Composite resources have no screen of their own. The only way to see them is the bare list fragment at CResource/ListCResources, while the add/edit form's breadcrumbs point to a composite resources manager that does not exist. The home page needs to link to a real composite resources screen at /CResource/Index, which shows the list and an Add action. Saved composite resources also show the hosting service's system name (for example "webserver") in the category column instead of its display name ("Web Server"). That is inconsistent with how hosting services are named everywhere else.

Right now CResourceController only serves pieces. ListCResources renders the owner-filtered list and AddCResource renders the form. There is no action a menu entry or the breadcrumbs could land on. I'll add a plain Index action that returns a view built on TemplateModel, which means importing Models.Shared. The view itself has to render the list and an add button wired to CResource.Add(this). The home page or the shared layout needs a link to /CResource/Index. Those are other files, and I still need to check where that menu lives.

The category label problem is in SaveCResource. It sets saved.CategoryDisplayName = saved.CategoryName, so the list shows the raw system name. The hosting service's friendly name lives on the RoleModel stored under "Role", keyed by SystemName. The resource-picker action already looks a role up inline with BackendStore.List<RoleModel>("Role").FirstOrDefault(...) so it can copy ProviderSelection. Rather than repeat that query, I'll pull it into a private static Role(systemName) helper and use it in both places. That keeps the lookup rule in one spot.

The edge case is a category with no matching role, which could be a deleted hosting service or a free-typed value. FirstOrDefault returns null there. The existing picker code already treats a null role as "no provider selection", and I'll fall back to the system name for CategoryDisplayName so a missing role never blanks the column or throws. ServerRoleTypes keeps holding the system name, because other filtering depends on it. This only corrects records at save time. Records already stored with the system name stay as they are until they are saved again.

The test should check that the home page contains href="/CResource/Index" and that the Index screen shows the seeded "Web Starter Pack" plus the CResource.Add(this); hook. Then it should save "Site Bundle" under webserver and assert that the Index row shows "Web Server" in the category cell, not "webserver".